Several comments in the connection design code say that a value is read through an explicit cast that throws InvalidCastException. In the support member setup for the cap plate design, the code reads the joint's support section and material directly. These comments mislead readers about failure modes that do not exist, and they should describe what the code actually does.

Where the MemberHSSInfo is built, the comment says the joint is cast to SupportBeamJointDeprecated and that the cast throws if the joint does not derive from that type. The statement itself passes joint.SupportSection and joint.SupportMaterial straight through, with no cast. Someone reading the comment would look for a type check or an exception path that is not there. The rest of the comment is accurate: Rotation.Angle0 is passed, so the support member is treated as not rotated, and I keep that part. I could add a cast to match the comment, but that would change behaviour just to fit a stale note. Fixing the text is the right move.

The same stale cast wording appears in other places: the material Name getter, the anchor coordinates DataTable call, the CDFConnection IsActive note, and the chevron clip-angle LeH reads. I am sweeping those too. In each case I still need to check that the statement under the comment really has no cast before I delete the warning. Runtime behaviour does not change, so no new test is needed. The build and the existing report and design tests just need to keep passing.